In the liquidaciones repository, the private SQL fragment that joins liquidation headers to their lines is named plainly `Lineas`, although it also carries the person and article names. The matching fragment in the albaranes de cosecha repository is being renamed, so this one should get the same name. The name should say what the query returns, and both repositories should read alike. The listings must produce the same results as before.

Today `Lineas` is a static string built with `ConNombres`. It selects the `Liquidacione` header columns plus `Linea`, `Fk_articulo`, `Cantidad`, `Precio` and `Importe` from `Liquidaciones_lineas`, joined on Serie and Numero. Two methods use it. `GetDataSetListadoDiarioLiquidacion` passes it to `Suma` grouped by `Alb_liqRepository.Documento`, and `GetDataSetListadoLiquidacion` passes it straight to `Listado`. The bare name hides that the query also adds names. The albaranes repository is getting the same rename to `LineasConNombres`, so I am renaming this field to match.

This is only a rename: the SQL text and both call sites stay the same apart from the identifier. The field is private and static, so nothing outside this class can refer to it. Still, I'll search the class for any other use of `Lineas` that could be missed, because a leftover reference would break the build rather than fail quietly. No new test is needed. The existing listing tests, if there are any, should keep returning the same datasets for the diary and general liquidation listings.